Two test classes each keep a private copy of the helper that reduces a captured port request to the step it performs. The GGSN copy also prefixes batch steps with "<ixim-pass>|", so expected step lists differ in style between suites. The suites should share one helper with one naming style, so that new tests, such as ones checking clear-stats, can reuse it.

Today the GGSN tests and the SGSN tests each define a private static Step(string). Both split the request on newlines and return the first line unless it is "<ixim-pass>". A batch holding a single named element yields that element's name. Otherwise they return the batch's empty element or the first element inside it. They differ in one branch: the GGSN copy returns lines[0] + "|" + name, giving "<ixim-pass>|activate", while the SGSN copy returns just "activate". I am moving the SGSN form into a public static Requests class in this shared tests file next to the port helpers, because its bare step names are the more readable style.

The GGSN lifecycle expectation then has to drop the "<ixim-pass>|" prefixes, and both suites call Requests.Step. The Substring(8, IndexOf('/') - 8) logic assumes a self-closing first element, so I keep it unchanged. The new tests should pin that OnClearStats sends a request whose step reads "clear-stats". On the SGSN side they should also pin that the last step after a DSC-mode walk is "activate".